Every editable entry in the configuration model, such as PowerSource, EthPort, FirewallFilter, Let and ExternalSource, carries its own copy of the same edit-transaction logic. Each one tracks whether an edit is open, backs up its data when an edit begins, restores it on cancel, and on commit raises a PropertyChanged with its type name so the editor stores it. The copies can drift apart, and every new entry type has to repeat them. I want one shared implementation that behaves exactly as the current classes do.

Today PowerSource implements INotifyPropertyChanged and IEditableObject by itself. It keeps an inTxn flag. BeginEdit copies powerSourceData into backupData if no edit is open. CancelEdit restores the struct and reassigns PowerSourceID, PowerSourceDescription, Monitored and FromProfile so change notifications fire. EndEdit clears the backup, resets the flag and raises PropertyChanged("PowerSource"). The other entry classes repeat this pattern. Besides ExternalSource declaring OnPropertyChanged protected, only three things differ between them: the data struct, which properties they reassign, and the name EndEdit reports.

I'm pulling the transaction into an abstract EditableEntry base class. It owns the in-transaction flag, the PropertyChanged event and OnPropertyChanged, and it takes the reported name as a constructor argument. Each class then overrides Backup, Restore and DropBackup. I considered a generic base over the data struct, but Restore still has to go through each class's own setters to raise notifications, so per-class hooks are simpler. PowerSource gets a parameterless constructor that passes "PowerSource". Its isEditable field and its properties stay as they are. The base must expose the flag as read-only, because FirewallFilter.IsChanged reads it as InTxn. Its OnPropertyChanged must be reachable from the subclasses, since the property setters call it and ExternalSource used to declare it protected.

The order inside CancelEdit needs care. The base should still be in the transaction while Restore runs, and should clear the flag afterwards, as the current code does. Otherwise any setter logic that checks the flag would see a different state. Tests should confirm three things. A repeated BeginEdit does not overwrite the backup. CancelEdit restores all four fields and raises their notifications. EndEdit raises "PowerSource" exactly once, and EndEdit or CancelEdit without a prior BeginEdit does nothing. The remaining entry classes need the same conversion.